The way the shared Resources2 localized strings are reached is moving from method calls to property access, and it is probably happening across the whole designer. In the CVI project reader, every error message is still fetched as a method call, for example NinthGroupKeys.Text01() and Text07(), so this code no longer lines up with the accessors. Each place that throws MStudioException should read its message the new way. The errors thrown must stay exactly the same: same message, same project or file argument, same context text. That keeps the failures users see when a CVI project cannot be loaded unchanged.

This file reads a CVI project and fails loudly when something is off. It checks that the project file is given and exists, then reads it and turns any exception into an error. It then validates the project version and the target type. For each referenced function panel it checks that the panel is valid and supported, and for each file entry it resolves the path. The path can come from a direct value or from a root plus a postfix searched under Config.VxiPnpPath or Config.VxiPnpKBasePath. Every failure throws MStudioException. The first argument is a localized message taken from Resources2.RootKeys.NinthGroupKeys, called as TextNN(). The second is the offending path, or a String.Format of MagicString.STR22 with m_prjFile and a section name. The read failure also passes the inner exception e.

The need comes from the resource accessors. The other files in this set change the same way: TenthGroupKeys in the CVI native wrapper, TwelfthGroupKeys and TwentiethGroupKeys in code generation, EleventhGroupKeys in the license text getters, and Resources2.RootKeys.Text01 in the function panel loader. All of them go from a call to a bare member access. So the Resources2 keys are probably being exposed as properties, and any call site that keeps the parentheses will stop compiling.

I could keep method-shaped wrappers next to the properties so that old call sites still build. That would give two ways to fetch the same string, and the mix would spread through the code base. Converting each call site keeps the whole project consistent, and each edit is small: drop the parentheses and leave everything else alone. I am not touching the conditions, the order of checks, the String.Format arguments, or the inner exception passed on the read failure. The StringDecoder.Decode literals used as section and key names stay exactly as they are. I only leave them in place and do not work out what they contain.

One thing to watch is when the text is fetched. With a method, the lookup happens at the throw. With a property it should also happen at the throw, as long as the getter does the lookup and does not cache a value from startup. If it caches, the message could come out in a different culture than the current UI culture at the time of the error. I still need to look at how the new properties are built. The overloads of MStudioException that take (string, string) and (string, string, Exception) should be unchanged, because only the first argument changes from a call to a property of the same string type.

Beyond this file, every other reference to Resources2 keys across the project needs the same treatment. That includes spots that use the value in ways other than throwing, such as the StringBuilder.Replace calls and CodeCommentStatement construction in code generation. The compiler will flag any call site I miss. I should check that no key is both a method in one group and a property in another, so that none is half-converted.

Tests should pin down behaviour, not syntax. A missing project path should raise MStudioException with the NinthGroupKeys.Text01 message and the path as its argument. A project whose version is below 600 should raise the Text05 message with context built from MagicString.STR22 and the project file. An entry whose file cannot be resolved should raise the Text07 message with the section name. A failure while reading should still carry the original exception as the inner exception. Comparing the messages against the same resource values before and after the switch confirms that nothing a user sees has moved.